When I open an existing constant-property material in the material form and apply it in Modify mode, the specific heat and conductivity units are not kept. A material created with Btu_per_lb_F comes back with a different Cp unit. Modifying a constant material should preserve the units it was created with.

When a material is selected, the form loads its units into the combo boxes through Util.setCboUnitFromUnitAndUnitList. It sets density, temperature, and the variable-property Cp and K combos (cboCpUnitsVar and cboKUnitsVar). It never sets cboCpUnitsCns or cboKUnitsCns, which are probably the combos that apply to constant materials. Those combos keep whatever they held before, likely the default unit. Apply then reads them and overwrites m.unitCp and m.unitK. I'll populate the constant combos from m.unitCp and m.unitK in the same block, using the same unit lists as the variable ones. Filling both sets is simpler than branching on the material type, and it does no harm.

A test should create a constant material with Cp in Btu_per_lb_F, open the form, choose Modify, select the material, apply, and assert that unitCp.name is still Btu_per_lb_F. Conductivity should behave the same way.